The desktop app sends no usage analytics at all. The dashboard settings already hold a tracking id and a reporting level, but nothing ever uses them. Page views and events should be reported for each installation, under its own client identity and in the UI culture, from the moment the app starts. Reporting should stop cleanly when the app exits, so that tracking does not keep running or leak past shutdown.

Right now the application startup initializes NBEngine, creates the InstanceManager and Preferences, and then auto-loads assemblies and subscribes the WebAdapter. OnExit tears down the ThreadManager and exits the engine. Nothing in either path touches AnalyticsHelper from BackItUp.Common, so the tracking id and analytics level stored in Dalvetia.Dashboard.Properties.Settings.Default are never used. I want to start tracking right after NBPreferences exists, because the per-installation client id lives in the preferences. I will wrap it in a UIPreferences and call LoadFromPreferences to read ClientID. Then I pass the settings' AnalyticsTrackingId and AnalyticsLevel, AppTitle, and UICulture.Name.

I start it before the assemblies load, so events raised during loading are probably captured. On exit I stop tracking after the ThreadManager is destroyed and before the engine exits. That way pending reports are flushed while the engine is still alive. I keep this in a small private method so startup stays readable. A test should check that the helper gets the client id from the preferences and the settings values. It should also check that stopping is called on exit. I still need to confirm that the helper copes with an empty ClientID on a fresh install.